Several view models carry names that mislead readers. In this one, a synchronous initializer is named as if it were async. A local that holds the "failed to create plan" message is named after coordinates. A few values pass through throwaway temporaries for no reason. The wanted outcome is the same behavior with names that match what the code does, so the next person reading it is not sent the wrong way.

Right now the constructor calls a private method named InitializeAsync, but it is declared void and returns no Task. The "Async" suffix falsely suggests it can be awaited or that a caller should await it. In the plan-creation path, when the result is null or empty, the code reads the "FaileCreatePlan" resource into a local called msg_byCoordinates. That name looks copied from some coordinates-related path and says nothing about a plan failure. In the folder loading loop, each FolderDto is put into a temporary FolderData only to be added straight to folderDatas.

I want pure renames and inlining, with no change in behavior. InitializeAsync becomes Initialize, and the constructor call changes with it. The message local becomes msg_failCreatePlan. The loop adds GenerateFolderDatas(folder) directly. I am leaving the "FaileCreatePlan" resource key as it is: it is a lookup key, and probably the resource files and other code still use it, so renaming it would be riskier than this cleanup calls for. The sibling view models get the same kind of tidying. Because nothing functional changes, no new test is needed. It is enough to check that the build succeeds and that any other reference to InitializeAsync is updated, which still needs a look.